The chart tests check colours by sampling pixels inline, and the new chart-option tests need the same check. That logic should be shared so each test states plainly whether a colour appears in a chart image. Repeated copies would drift apart over time.

Today the realtime chart test builds a HashSet of ARGB values. It samples every second pixel in both directions over the 800×400 bitmap, then asserts that Color.Red and Color.Blue are in the set. The options tests I am writing need the same question answered about picChart.Image. They check that red appears after choosing a channel, that gray stays and blue goes after a clear, and that violet is present. Copying the loop into each of them would be noisy. So I put a shared HasColour(image, colour) on FormHost, which every UI test already uses, and this test calls it through Assert.True.

The helper should keep the same step-2 sampling so this test's behaviour stays the same. It has to accept an Image as well as a Bitmap, because picChart.Image is typed as Image. It also has to work for negative checks, where a colour must be absent. With sampling, a thin line could slip between sampled pixels, so a false result deserves some care.